Loading the data log (for a group, a device or an outlet) and the event log leaves database connections open. This happens with the local Access file and with an external MySQL or SQL Server database, and paging or changing the page size adds more each time. After a while of browsing logs the app holds many idle connections. That can exhaust the server's connection limit or keep the local file locked. Every one of these loads, page changes and event queries should release every connection it opens, whether the query succeeds or fails.

The log handlers in this form all work the same way. Each reads a settings row from the local database through a reader, checks the type in column 0 ("mysql" or "mssql"), and builds a connection string from columns 1 to 4. It then creates a `MySqlConnection` or `SqlConnection` named `conn1` inside a `try`, opens it, fills a grid and returns. Nothing ever calls `Close` on `conn1`. The local connection also stays open: the `OleDbConnection` member used to read the settings is never closed after the outer `try`/`catch`. In the branch that fills `dataGridView5` from the local `conn`, that connection is left open once the column widths are set. So each initial load, each previous/next page and each page-size change leaks at least one connection.

The clean fix is to close in a `finally`. At the moment `conn1` is declared inside the `try`, so a `finally` cannot see it. I'll move the declaration just above each `try`, initialise it to null, and assign it inside. Then `finally { if (conn1 != null) conn1.Close(); }` runs on success and on every failure path. That includes the catch that shows the settings prompt and then calls `this.Close()`.

The null check matters. Building the connection string indexes into `myReader`, and the constructor can throw before `conn1` is assigned. For the outer local connection, I'll add a `finally` that closes `OleDbConnection` after the existing `catch` that shows `ex.Message`. `Close` on an ADO.NET connection that is already closed, or was never opened, does nothing, so an early failure is harmless. For `conn` in the `dataGridView5` branch, I'll close it right after the grid is set up. Whether an exception there also leaves `conn` open still needs a look, because what `conn` refers to isn't settled by the close I'm adding.

I considered wrapping each connection in a `using` block instead. It would work, but it means re-nesting these long, loosely indented bodies. It also moves the connection out of reach of the catch blocks that decide whether to offer the settings dialog. A declared-outside variable plus a `finally` keeps every handler's shape intact and reads the same in all of them. The same edit applies in each place the pattern repeats: the group/device/outlet data-log loads, the event-log load, the next-page handler (guarded by `page2` < `countoage2`), and the previous-page handler that builds the `LIMIT` and `TOP ... NOT IN` queries. Other forms that open external connections from the same settings row need the identical treatment so the app is consistent.

One edge case is the paging guards. When `page2` is not less than `countoage2`, the external branch does nothing. The `conn1` declaration sits inside that `if`, so nothing is created or closed there, while the outer `finally` still releases the local connection. Another is that the `mysql` and `mssql` branches each declare their own `conn1` in separate blocks, so the two types don't collide.

A test should count open connections before and after each user action and assert the difference is zero. It should run once each for Access, MySQL and SQL Server. The actions are selecting the group, device and outlet nodes on the data-log tab, opening the event-log tab, changing `comboBox3`'s page size, and clicking the next and previous page buttons. Running each action on the UI thread and measuring around it keeps the count tied to that single action. Reporting which action leaked, and how many connections, makes any failure easy to place.